When a file download finds the app offline, the screen reacts to different network states than the other screens do. A user whose session needs a new login should be sent to the login screen, and after the login is renewed the download should run again, matching the patient search and the measurement lists.

Right now, when `isOnline` is false, the download path reads `NetworkHelper.GetLatestState()`. It opens the login screen on `Unauthorized` and calls `DoDownloadAsync(api, fileName, path)` again on `CommunicationError`. The other screens each pick their own pair of states: `Unauthorized`/`ForbiddenLegalDocs` in the fragments, and `Offline`/`Trying` in the patient search. So the same offline outcome sends users to different places depending on the screen. I am aligning everything on two states: one that means a login is needed and one that means the login was renewed. This screen should use the same pair, so the branch decisions match everywhere. I also need `garderen.Droid.Helpers`, probably for `UIHelper`.

Any other state still falls through both branches, and I should check what happens after them. The retry calls itself with no limit on attempts, and that needs a look. A test should set the latest state to login-needed and check that the login activity opens and no download starts. It should also set the state to login-renewed and check that `DoDownloadAsync` runs again with the same `api`, `fileName` and `path`.